Several master screens cannot save or read everything they show. The salesman master loses its commission details, telephone number and debit/credit accounts. The unit master loses its alias, print name and GST e-return, e-way bill and e-invoice units. The item category loses its parent group. Many account fields are held as numbers although they are dates or text: birthdays, drug licences, HSN and IFSC codes, notes and optional fields. There is also no way to save accounts, items or item groups, and no way to compact the database. These need to round-trip through the master tables reliably.

MasterConfig currently describes each master as a struct and pairs it with a map string naming the Master1 column for each field. SaveMaster and LoadMaster move values through those maps. Today udtMasterSalesMan, udtMasterUnit and udtMasterItemCategory have only a handful of fields, and their maps cover only those. The forms that edit these masters have more on screen than the structs can hold, so the extra values have nowhere to go. Many fields in the account struct are also typed double even though they plainly hold dates or text. Examples are DateofBirth, DrugExpiryDate1, DrugLic1, HSNCode, IFSCCode, Notes1..10 and OptFld11..20. A text or date value put through them is mangled or fails to convert. The cheque opening rows have the same problem with ClearDate and EntryDate, and so does PurchaseDate. OpnInfoMultiCurrRow.AccRef is a single double where callers need a list of opening rows.

The fix is to widen the structs and their maps together. For the salesman, CommDetails goes to B2, Telno to T7, and the credit and debit accounts, amounts and modes to V5 through V13. The unit gets Alias, PrintName and T1–T3. The item category gets SelectCatagory in V1 and UnderGrp in ParentGrp. I am choosing columns that are free in each map: the salesman map already stops at B1, T6 and V4, and the unit and category maps used only Code and Name. I am keeping the existing Master1 layout rather than adding tables. SaveMaster and LoadMaster are generic over the map, so new fields cost one map entry each.

Accounts, items and item groups have no setters in this class. For item groups I can reuse the existing Map_udtMasterItemGrp with master type 5. For items, the column layout already lives in NewMasterService, so I should reference its map, not copy it, to keep the item import and the item form writing the same columns. For accounts I build on NewMasterService.MapAcc and append the columns the account import reads and frmAccContactCreate writes. Both of those constants are private today. That means NewMasterService has to expose MapAcc and an item-column map (MapItemCols) to this class. TDS/TCS category in V45 and TDS/TCS applicable in B30 belong to this class's account map only. SetItemMaster takes the serial-number and batch settings, but those live in their own tables, so for now only the item row goes through SaveMaster. Whether those settings need saving here still needs a look.

The balance lookups probably sum opening and previous balances as signed values. So after saving an account I also write V12 and V13 with the balance negated when its DR/CR flag is 1. This must follow the code SaveMaster returns, not Master.MasterCode, so a newly created account gets it too. A test should save an account with OpnBalDRCR of 1 and check that V12 is negative, then save with the flag off and check that it is positive.

Compaction is wanted from the UI. The approach is to copy the database to a temporary path, compact the copy, then replace the source with it. I remove any stale temporary file first. Any exception's message goes back to the caller as the message to show, so a failure never leaves the UI without feedback. The source is only deleted after the copy has been processed without error. Whether the provider accepts the compaction command as written still needs checking against a real database. I also add a small MasterGroup enum for the sale and purchase type master numbers 13 and 14.

Changing field types means every caller that assigns a double to the retyped fields must change. That includes the date fields, DrugLic, HSN/IFSC, notes and opt fields, and AccRef. I also need to check how LoadMaster converts column text to DateTime and string. Tests should save and reload a salesman, a unit and a category, checking that every new field round-trips. They should also check that an account date and a text note come back unchanged.